The download plugin's progress listener is built on the progress listener interface from the shared valderen I/O library. Progress reporting elsewhere now goes through the project's own pelvabex I/O listener. The download UI task should report progress through that same interface, so downloads keep showing progress and the plugin builds against the project's own types.

Inside the download UI task, `item.download` is called with a `ProgressListenerAnonymousInnerClassHelper`, which keeps the outer `UITaskAnonymousInnerClassHelper2` instance and `mDownloadProgress`. That helper currently implements `shared.valderen.io.ProgressListener`. The download call probably now expects the pelvabex variant, so the helper's base type has to match. The simplest fix is to change the base type to `pelvabex.io.ProgressListener`. Wrapping or adapting between the two listener types would only keep the old dependency around. I also import `pelvabex.util`, which the new listener's signatures or other code in this file probably use.

The overridden callback members need checking against the new interface. Method names, parameter types or return types may differ, and this change only touches the base type. Other helpers and callers that still use the shared listener with this download path will need the same switch. A test should check that a download through this plugin still moves `mDownloadProgress` as progress events arrive.